Several Unity scripts spell out types with full namespace prefixes, such as UnityEngine.Color32, UnityEngine.Color and UnityEngine.UI.Text, even where a using directive could cover them. This clutters the code and makes it inconsistent. The scripts should use short type names with no change in behaviour.

In InvisibleAttack, the after and before fields are declared as UnityEngine.Color32, and Start assigns them new UnityEngine.Color values with alpha 0.1 and 1. The alpha material's color is then set to before. The qualification adds nothing. It is probably just habit, and it makes this script read differently from the rest. I plan to switch to Color32 and Color. That only compiles if the file already imports UnityEngine, which seems likely because it also uses Shader.Find and MonoBehaviour unqualified. I should still confirm it. I also need to check that no other namespace in scope defines a Color, for example System.Drawing, because that would make the short name ambiguous.

The implicit conversion from Color to Color32 stays the same, so the stored alpha values keep their current meaning. Other scripts get the same cleanup. PauseScript, for example, needs a using UnityEngine.UI directive so its exp and materials fields can be declared as plain Text. No tests are needed beyond a clean compile and the transparency fade still working as before.